Several methods in the product line item form use local names that hide what the values are. A list of parsed cell values is called `numis`, a flag meaning "every row has the same unit" is called `counter`, the unit-of-measure lookup id is called an "index", and cell text is called a weight value even where it comes from a count column. This makes the unit conversion and validation code hard to read and easy to misuse. The names should say what each value holds. Behaviour, messages and results must stay exactly the same.

The method that collects decimals from the weight column fills a list named `numis`. It takes each cell that is not red, null or empty, strips any `offer` text, and parses it. Later the conversion loop changes entries in place: gallons to litres or millilitres, litres to millilitres, kilograms to grams, metres to centimetres. It then takes `Min` and `Max`. The loop is driven by a variable named `counter`. It starts at 1 and drops to 0 once a unit id differs from the first one, and after that the method branches on `counter == 0` and `counter == 1`. The name suggests it counts something, but it is really a yes/no flag for "all units are the same". The existing comment has to explain that, which is a sign the name is failing.

My plan is to rename `numis` to `values` and `counter` to `allSameUnit`. I will keep `allSameUnit` as an int holding 0 and 1 and not make it a bool. The code checks it against both literals in separate places, and a bool would mean editing every one of those conditions. I want the change to carry no risk beyond renaming. The comments that mention these variables by name need to change with them. Those are the one about pairing list entries with the unit at the same index, the one describing when the flag stays 1, and the one about `Min`/`Max` throwing on an empty list. Otherwise they would point at names that no longer exist.

In `updateUOMvalue` the local `smallestUnitIndex` receives the out value of `getSmallWeight` and is then passed directly to `ClsLookup_values` as a unit lookup id. The comments in `getSmallWeight` say outright that the value is the unit's lookup id, not a grid index. So I will rename that local to `smallestUnitId`, and rename the out parameter of `getSmallWeight` in its own file the same way, so both ends match. Inside `getSmallWeight`, `per` holds that same id, so it becomes `unitId`. The conversion method in this file also has an out parameter named `smallestUnitIndex`, which it only sets to 0. I will leave that one alone for now. Its callers probably still need a look before I touch it, and `indexOfLargestUnitUOM` really is a list index.

In the column validation loop, the trimmed, offer-stripped text goes into `weightValue`. The same loop also validates other numeric columns, which the error messages name, so `cellText` is the honest name. The other form files in this pass replace generic names as well: `bol` becomes `isValid`, `flag` becomes `queued`, and `str1` through `str8` become descriptive names in the name-change log method. It is the same kind of cleanup.

The risks are ones a compiler catches, except for a rename that accidentally captures another variable. I have to make sure `values` and `allSameUnit` do not collide with any field or local already in scope in that class. The class is split across files, so I need to check the other parts too. Out-parameter names do not affect positional callers in C#, but any named-argument call to `getSmallWeight` would break. I should search for those. The Arabic message strings, the red-cell skip, the `Count - 1` loop bounds and the 379/100 gallon factor all stay exactly as they are.

Testing should show that nothing changes. The example in `getSmallWeight`'s comment makes a good case: 250 g, 500 g and 1 kg should still produce the gram lookup id and "100" in `txtProductLineUoM`, and the combo box should select the matching lookup. A mix of litres and gallons, and a column where every row has the same unit, should give the same rounded result as before. A non-numeric cell should still raise the same validation message.